Statements have two gaps. A statement for a foreign-currency account such as EURO03, asked for as at a past date like 28/02/2025, should come out aged at that date rather than today. Saving a statement as PDF from the viewer's action button should give the file a real name, "Statements yyyy-MM-dd ACCOUNT.pdf", instead of a bare ".pdf" that each save overwrites and nobody can recognise.

The viewer tests cover statements only for the default date. ActionButtonSavesTheStatementAsPdf expects the file at the temp path as ".pdf", with nothing before the extension, so it pins down the nameless output instead of catching it. The saving code probably builds the name from fields that are empty for statements and needs a look. The name should combine the report kind, today's date in yyyy-MM-dd form and the account, giving "Statements <date> BETA02.pdf" for BETA02. I'll change the expected path to match that and keep the File.Delete before the run, so a file left over from an earlier run can't make the test pass.

For the as-at case I'll call CreateScreen with a fourth argument, "28/02/2025", for SL account EURO03. Checking that the viewer merely opens would prove little. The test should read the Ageing data source from the ReportViewer's LocalReport and assert that STATEMENT_DATE in its first row is 28 February 2025. It should also assert, through Bound, that exactly the dsStatementsAsAt_Details and dsStatementsAsAt_Ageing sets are bound, one row each. A euro account matters here because the currency path may take the as-at date differently from the base-currency path. That still needs checking in the statement code.